The confirmation label for a selected cheque or receipt shows the date placeholders instead of real dates. "مورخ" followed by the issue date, and the "وصول" or "سررسید" date for electronic cheques, should read as a proper year/month/day value such as 1402/05/15. Users rely on this summary line to confirm they picked the right document.

The summary text in `lblName.Text` is built from `info`, the amount, and `value.Tarikh`. When `DetailNoe` is `ChequeElectronic`, it also adds `TarikheVosool` for `DaryaftException` masters or `TarikhSodoor` for the others. Each date is formatted with "yyyy/MM/dd". The nullable dates go through `GetValueOrDefault()`, and I take that, plus the symptom, to mean these fields are probably numbers holding a packed date like 14020515, not `DateTime`. With numbers, y, M and d are not digit placeholders. The format string comes out as literal text and the value itself never shows up.

The fix is a numeric custom format, "0000/00/00". Its zero placeholders split an eight-digit number into year, month and day around literal slashes. I keep the branching on `MasterNoe` and `DetailNoe` exactly as it is and change only the three format strings. Converting to `DateTime` first would need a calendar conversion, and the stored value is already the text we want to show. There is one edge case. A missing `TarikheVosool` or `TarikhSodoor` defaults to 0 and renders as "0000/00/00", the same kind of default the old code would have used. A test should check that 14020515 renders as "1402/05/15", for both the plain date and the electronic-cheque suffix under each master type. It is also worth a quick look for other places that format these fields with "yyyy/MM/dd".